On the pipe check form, the sewage-zone (WSFQ) and storm-zone (YSFQ) checks appear to be wired to each other's checkboxes. Ticking one runs the other, so users get the wrong zone check. Each box should run the check its caption names.

Right now, when Check10 is ticked the form calls ExamePipePSYSFQ, and when Check11 is ticked it calls ExamePipePSWSFQ. Both get ExamePipeSZDPathStr. The captions probably describe these the other way round, with Check10 for the sewage zone (WSFQ) and Check11 for the storm zone (YSFQ). I still need to confirm that in the designer before I commit to it. If that is the case, the fault is only in the dispatch, not in the checks themselves.

I could relabel the checkboxes instead. That would change what users see and any habits or saved selections tied to each box's position. Swapping the two calls keeps the layout and names and corrects the behaviour. When both boxes are ticked, both checks still run, but the sewage-zone check will now run first. I should check whether either routine relies on state the other leaves behind, such as the 坐标 connection handling that follows. A test should tick only Check10 and see only sewage-zone results, then do the same for Check11 with storm-zone results.